The ComboBox helper that looks up the editable text box by its template part name is no longer wanted in the shared WPF extensions. It hides failures behind a logged warning and a null return. The extensions should drop it so callers reach the editable text some other way.

Right now GetTextBox calls comboBox.Template.FindName("PART_EditableTextBox", comboBox), casts the result to TextBox, and catches any exception. On failure it logs a warning through Logger.WriteWarning and returns null. A missing template part, a template that has not been applied yet, or a part of another type all end up as the same silent null. Callers then have to null-check or crash later, far from the real cause. The helper probably also invites reaching into template internals from places that should rely on public ComboBox behaviour. So I am deleting it instead of tightening its error handling.

Other code probably still calls this method, and each of those call sites needs a look and a replacement before the build passes. That work is in other files. The Exception type and Logger may still be used elsewhere in this file, so I leave the usings alone. Nothing here needs a new test. What matters is that the former callers still behave correctly once they stop using this helper.